When a settings file lacks policy entries for some policy kinds, which is common with older or hand-edited files, later lookups of those kinds' revisions and saving the file throw errors. Any kind missing from the file should count as revision 0, so loading and saving keep working.

When the settings XML is read, m_PolicyRev is replaced with an empty dictionary. It is then filled only from the "setting/policy" nodes, each one parsed into a PolicyKind and an int rev. If the file has no policy node, or lists only some kinds, the missing kinds get no key at all. The existing comment already admits that GetPolicyRev and MakeXmlNode throw for those kinds. So the fault is the incomplete map, not the readers of it.

I'll fill the gaps right after parsing. I'll loop over Enum.GetValues for PolicyKind and add each kind that is still absent with revision 0. Changing every reader to use TryGetValue would also work, but that spreads the fallback across several places. Filling at load keeps the "every kind has a key" rule in one spot, and MakeXmlNode then writes all kinds back out. Revisions that are in the file stay as they are.

Two edge cases matter. A file with no policy node at all has to give every kind at 0. A kind added to the enum later also gets 0 without any code changes. The comment needs updating to match. A test should load XML that leaves out one kind, then check that GetPolicyRev returns 0 for it and that a save-and-reload round trip keeps the values that were present.